In the sale-flow gift handling, one local variable holds the price a line is reset to, and it is named `xm`. That name says nothing about what it holds, which makes the price-reset logic hard to follow for anyone reading or reviewing it. The loop that checks gift certificates also keeps each row's `not_giftflag` value in a variable called `flag`, which is just as vague. I want both variables named after what they actually hold. The reset logic should stay readable, and the comment next to it should point at the right variable. Behaviour must not change at all.

Today, for every line whose `sell_way` is not "C", the loop starts `xm` at `source_price`. Inside the gift-keeping branch it switches `xm` to `vip_price` when `vipsale_ispv` is "1" and `VipSaleState` is on, and otherwise sets it back to `source_price`. `sale_price` is then set from `xm`, plus `giftAddMoney` when that is positive and gifts are kept. `sale_money` is set to `xm` times `sale_qnty`, without the gift money. The name `xm` hides all of this, and the comment above it mentions `xm` too. So I'm renaming the variable to `resetPrice` and updating the comment in the same edit, because a comment that names a variable that no longer exists is worse than a vague name.

In the certificate loop further down, `flag` holds `SISString.TryStr(row["not_giftflag"])` and is then compared with "1". Calling it `notGiftFlag` makes the negative meaning obvious. Without that, a reader could easily assume "1" means "is a gift". The log line reads the column straight from the row, so it needs no change.

This is a rename only. I'm deliberately not touching the odd asymmetry where `sale_money` leaves out `giftAddMoney` while `sale_price` includes it. I'm also leaving alone the `else` branch that sets the price back to the value it already started with. Folding either of those in would mix a behaviour change into a readability change. Both variables are method-local, so nothing outside these blocks refers to them. The build should confirm there are no stray references. A test should check that `sale_price` and `sale_money` stay identical for VIP and non-VIP lines, with and without `giftAddMoney`, and that the `not_giftflag` branch still fires only on "1".